The server-cache proxy client carries a lot of leftover clutter that makes it harder to read and review. The single-file Upload and Rollback wrappers copy every argument into throwaway locals and build one-element arrays inside odd nested blocks. Several methods use meaningless names such as is2 and fooFile, and one computes a response charset that is never used. There are also needless casts, and the localizable-message helpers use a scratch variable just to return it. I want this tidied so the code reads plainly, with exactly the same runtime behaviour and public signatures.

Today the single-file Upload overload copies policy, progressIndicator, clientObject and fscServerURIs into the locals p, ipr, o and fs. It then declares string arrays t and ft and fills each one from a brace-scoped block that creates a temp array with one element. After that it calls the array-based Upload and returns element [0]. Rollback(string[], string, string) does the same thing with fs, t and v. None of these locals does any work. They only hide the fact that each wrapper forwards its arguments with the ticket and path (or volume UID) wrapped in arrays. Nothing here is broken. The task is only to make the code easier to read.

I'll pass the parameters straight through and build the arrays inline with new string[] { ... }. That keeps the same argument order and the same [0] indexing, so behaviour cannot change. I could also add a small helper that wraps a single value in an array, but with only four call sites a helper would add a name without making anything clearer. Inline array creation says exactly what happens.

The renames should follow the same idea. In the four places that read a multipart reply, is2 becomes responseStream. In the download path, fooFile becomes existingFile, because its only purpose is to delete an earlier local copy before the output is opened with FileMode.CreateNew. The trailing fooFile = null does nothing for a local that is about to go out of scope, so it goes. The check-and-delete stays exactly as it is, and so do the comments around it, which describe why the delete has to come before the create. In the SC_OK branch that returns the body as a string, charSet is assigned from GetResponseCharSet() and never read. I'll drop it. I should still check that GetResponseCharSet has no side effect that GetResponseBodyAsString depends on. Probably it is a plain getter, but I want to confirm that before I remove the call.

Removing the casts needs more care than it looks. The field initializer new LocaleMessage((CultureInfo) null) only compiles without the cast if no other LocaleMessage constructor accepts a reference-type argument. If one does, a bare null would be ambiguous and the build would fail. I need to look at the LocaleMessage constructors. If the cast turns out to be required for overload resolution, I keep it. The (ILogger) cast in NoOpLog.Logger can go, since NoOpLog is already used as an ILogger and the conversion is implicit. In the localizable-message classes, each GetLocalizableMsg overload stores the result of PlaceMsgParams in localMsg and returns it straight away, so I return the call directly. The array overload's parameter is named params_Renamed, and I'll call it msgParams. That name is only a positional parameter, so callers are not affected, unless someone passes it by name. A quick search for that should settle it.

Everything else stays the same. That includes the public signatures of Upload and Rollback, the handling of writeCount and extra form parts in the multipart loops, and the rule that only the first part is read in the last reader. I'm not touching any error handling or status-code branches.

Since this is a refactor, the tests should pin down that nothing changed. For the single-file Upload, a test should show that it calls the array version with one-element ticket and path arrays and returns the first result. For the single Rollback, a test should check that the ticket and volume UID reach the array version in the right positions. A download test should confirm that an existing local file is replaced on a 200 reply and is left alone when the request fails. One more test should check that GetLocalizableMsg with a string array still fills in every parameter. If those pass and the project builds cleanly, especially the LocaleMessage initializer, the cleanup is done.